The report and print-layout code keeps small leftovers that make it harder to read than it needs to be. There are variables that are assigned and never read, a constant held in a local variable, and a fixed height assembled by converting a literal number to a string at run time. The same kind of clutter sits in several forms and in the PDA import code. I want it cleaned up so the code says plainly what it does, without any change to zoom, VAT columns or printed layout.

In the zoom routine, `ret` is set from a `Describe("evaluate ('PageCountAcross()', 1)")` call and never used. The `if` right below makes the same call again and uses that result. I only drop the unused assignment. This does remove one call to Describe. As far as I know that evaluate only reads state and has no side effects, but that is an inference worth keeping in mind. In `LeltarAfa`, `valasztoElvalaszto` is a decimal that is always 1 and is only used in the gross formula (rate/100 + 1). Writing the literal 1 keeps the arithmetic identical and makes the formula readable: 1270 at 27 gives 1270 − 1000 = 270.

The `gb_AFA.Height` fallback builds `'109'` through `System.Convert.ToString(109)`. A literal in the Modify string produces exactly the same text, so I write it that way. The same fallback appears in several other forms, and I change them all so they stay consistent. While I'm doing this sweep I also clean up the similar leftovers in those files. `new decimal(0)` becomes plain `0`. Redundant casts come off the ODB byte checks. Unused locals go, such as the TickCount timers, the `ret` from `SetParamValue`, and an unused list.

One thing to watch is the decimal-to-string step in the gross formula. Replacing the variable with a literal keeps the type decimal, so `.ToString().Replace(',', '.')` behaves as before under a Hungarian locale. A test should check a few things. For a gross rate such as 27, the generated `afaN.expression` still divides by `1.27`. When there are no VAT rows, `gb_AFA.Height` is still set to `'109'`. The zoom step still stops when `PageCountAcross()` reaches 2.